Storm clouds have three problems. A cloud that is disabled and then re-enabled stops reacting to thunder-lightning events. The lightning flash barely changes the cloud's brightness. And the cloud's lowest altitude is not taken from where the cloud actually sits when its positions are set up. Clouds should flash visibly over the configured duration, keep responding after being toggled, and start from a correct altitude.

Today the cloud subscribes to EGEventsManager.OnTLActive in the same one-time setup method that picks rotationTime, but the matching unsubscribe lives in OnDisable. After one disable/enable cycle, ActivateTL is never hooked up again. I will move the subscription into OnEnable, under the same HasTL check, so every OnDisable pairs with an OnEnable. A test should disable and re-enable a cloud, fire the event, and confirm ActivateTL runs exactly once.

In ThunderLighting, the Lerp uses 1.0f*Time.deltaTime as its t. Each frame that lands only a deltaTime fraction of the way from lastBrightness toward lastBrightness*TLStrength, and since both ends stay fixed it never builds up. The flash is nearly invisible. Driving t with tlTimer / TLDuration makes brightness ramp to the full TLStrength multiple over TLDuration. Mathf.Lerp clamps t, so any frame past the duration holds at the peak until the existing reset restores the stored brightness. A zero TLDuration gives a positive number over zero, which also clamps to the peak. A test should check that brightness is close to lastBrightness*TLStrength near TLDuration.

Finally, the setup that builds reSpawnPoint from the start position leaves lowestAltitude unset. I will set it to transform.position.y at that point. Code elsewhere that reads it probably expects that baseline; I still need to check that.